The AdsManager has a misspelled field, isRevmodFullScreenReady, that tracks whether a RevMob fullscreen ad has arrived. It also has a redundant double `.transform` when it hides the UIRoot children before an ad. Both make the code harder to read and search. Clean them up so the names are spelled correctly and the expressions are simple, with no change in ad behaviour.

The flag isRevmodFullScreenReady is set to true in AdDidReceive when revMobAdType equals "Fullscreen". In the REVMOB branch of the interstitial path it gates revmob.ShowFullscreen(), after which it is cleared and isAdPlayed is set. "Revmod" is a typo for "Revmob", so anyone searching for Revmob-related state misses it. I want to rename it to isRevmobFullScreenReady at the declaration and at every use: the check, the reset and the set in the callback. The field is private, so probably nothing outside this class refers to it, but I'll still grep the project to confirm. A plain rename is enough. No logic changes, and the show-at-most-once behaviour stays the same.

Separately, the loop that hides UIRoot's direct children iterates FindObjectOfType<UIRoot>().transform.transform. A Transform's .transform returns itself, so the second access does nothing, and I'll drop it. The iteration still covers the same direct children. It still assumes a UIRoot exists, because a null from FindObjectOfType would throw just as it did before. I'm leaving that unchanged because this is a cleanup only. A test only needs to confirm the project compiles and that a received "Fullscreen" RevMob ad is still shown once, then not again until another arrives.